Saving and reading data lists is broken in several places. Columns passed in with a data list never reach the save. Any unique id the caller supplies is overwritten. Condition groups lose their data list and conditions lose their property. Column name and alias are left empty. The generated FROM clause joins table names and aliases without spaces. 32-bit integer properties get the wrong data type. Registering provider setting options looks them up by the wrong key. Reading a list back can return filtered or empty results. I want a data list to save and then read back intact, and its query to run.

When the manager builds its request-side DataList, it creates a fresh dataList1 and then loops over dataList1.DataListColumns. A new object has no columns, so that check is always false and the caller's columns are silently dropped. The loop should read the incoming dataList. On save, the unique id is forced to "ellano_" plus the list name every time. That clobbers an id the caller chose on purpose, so the prefix should apply only when UniqueId is null or empty.

The read paths pass the same selectRequest object into a chain of helpers: _GetDataListColumns, _GetDataListConditionGroups, _GetDataListJoins, _GetDataListTables and _GetDataListConditions. The same happens with GetDataSourceProvider during provider registration. These helpers probably add their own filters to the request they receive. If so, reusing one instance lets filters pile up across calls. Later lookups then come back narrowed or empty, and inside the condition-group loop each group's conditions query inherits the previous group's filter. Copying the request with SelectRequest.FromRequest before each nested call keeps identity and settings but gives each query its own state. That is less intrusive than changing every helper to stop mutating its input.

Setting-option registration calls GetSourceSettingOptions with value.ToString() where the option identifier belongs. The existence check looks up the wrong thing, so it likely never finds an existing row and re-inserts options. I want to pass option.UniqueId and narrow by value through a filter on a copied request. That needs a Value member on SourceSettingOption.Property so the filter can name the column.

Several saves leave fields empty. Condition groups carry no DataListId, so they cannot be tied back to their list. I am adding it to the request type and the entity, setting it from the newly saved list's id, and persisting it in _SaveDataListConditionGroups. Conditions copied in that method drop DocPropertyId, so that gets carried across too. Data list columns are saved with only property, type and data list ids. I am filling ColumnName as PropTableName dot DocPropertyName, and AliasName as DocPropertyName, so the stored column can be used in a select list. Reads of DataListColumn move to a _view source, which presumably joins in the designer names; that view still needs checking in the database scripts.

The query builder concatenates the table name directly with the alias. In the multi-table branch this produces something like "tablealias". In the single-table branch it is "tableasalias". Both need spaces around the alias, and around "as" in the single-table case. The data type mapping switches on the string "Int", but 32-bit integers are probably reported by their CLR type name, Int32, so they fall through. Int64 is already handled by that name, which supports the guess.

Tests should save a list with columns and read them back. One case supplies an explicit UniqueId and checks it is kept; another leaves it blank and checks the "ellano_" prefix. Condition groups should come back with their DataListId, and their conditions with DocPropertyId, including a list with two groups so filter leakage would show. Registering a provider twice should not duplicate setting options. The generated FROM string should be checked for both the single-table and multi-table alias forms. An Int32 property should map to data type 3.